`Bounds2.IsOverlapping` returns false when the other bounds completely encloses this one with room to spare on every side. So `inner.IsOverlapping(outer)` is false while `outer.IsOverlapping(inner)` is true. Overlap should be symmetric and cover containment. Touching at an edge or corner should still count as overlapping.

The current check branches on edges. If either x edge of `otherBounds2` falls inside this bounds' x range, it answers with whether the y ranges meet. Otherwise it needs one of the other's y edges inside this y range and the x ranges to meet. The gap is when the other's x range strictly contains ours and its y range also strictly contains ours. Then none of its edges lands inside our ranges, so the method returns false even though this bounds sits entirely inside the other. That is also why the result depends on argument order. Patching in a containment branch would keep the tangle. The simpler and correct form is the standard interval test on each axis: the x ranges meet (other left ≤ our right, other right ≥ our left) and the y ranges meet in the same way, with top ≤ bottom as the code already assumes.

The comparisons stay inclusive, so shared edges and corners still overlap, and the comment must say so. Tests should cover:
- an inner bounds queried against a strictly larger outer one, in both directions
- a cross shape
- edge-only and corner-only contact
- clearly separated bounds returning false